The GPIB hardware discovery agent for ENET devices no longer builds against the current system API surface. The agent identifies undiscovered GPIB-ENET devices by LAN bus type and then deploys them into the system. The bus type check, the resource change mode and the dependency mode it uses are out of step with the current types. The agent should compile against the present API and keep finding LAN-connected NI-488.2 devices and deploying them with their dependencies.

Today IsUndiscoveredGpibEnet compares info.HardwareIdentifier.BusType against HardwareBus.LAN. It also requires the resource's tags to contain "ni-488.2" and that the item is not already in DiscoveredHardware. The deployment path builds one descriptor per hardware item with ResourceChangeMode.AddOrUpdate and deploys with ResourceDependencyMode.TryDeployAllDependencies. The other PXI and switch code now works in terms of NationalInstruments.SystemApi. Bus types come from AttrBusType, and identifiers expose BusType as a plain integer, as in HardwareIdentifier.SwitchBlockDeviceBusType. Self-test modes are cast to int too. So the HardwareBus comparison and the old enum members probably no longer line up. I'll import NationalInstruments.SystemApi and compare BusType with (int)AttrBusType.Lan, matching how the PXI side casts its SystemApi enums. I won't introduce a local constant.

For deployment I'm switching to ResourceChangeMode.Create and ResourceDependencyMode.IncludeDependencies. Create fits because the filter only admits hardware not yet in DiscoveredHardware. Still, it's worth a look at what Create does when a resource already exists, for example after a rescan racing a previous deploy. The hostname symbol value change and the catalog info stay as they are.

A test should pin down the filter. A LAN-bus item tagged "ni-488.2" is accepted, while one on another bus type or without the tag is rejected. It should also check that a deployed descriptor carries create mode and includes dependencies.